In the opening-balance print test, the timer grabs the printed report as soon as any print-preview window (frmIn) is open, whether or not it shows the opening-cash report. It also leaves that preview window open. The test should pick up only the rpTienMatDauKy preview it means to check and close it afterwards, so that it checks the right report and other tests are not disturbed.

Right now the Tick handler stops the timer and calls PrintedReport() once Application.OpenForms holds any frmIn at all. If a preview from an earlier step or another test is still open, the timer can fire on that window. rp then becomes whatever report PrintedReport() returns, probably from the wrong viewer. Nothing closes the preview either, so it stays among the open forms and can make the next test pick the wrong window.

I'll have the handler look for the frmIn whose DocumentViewer1.DocumentSource is an rpTienMatDauKy. Until that window appears it returns and keeps polling. Once found, it stops the timer, takes the source as the XtraReport, and then closes and disposes the window. Matching on the report type is tighter than any frmIn and doesn't depend on which preview PrintedReport() happens to choose. The test should pin down that rp is an rpTienMatDauKy. No other preview opened by the test or by an earlier one should end up as rp.